The amazon.lib CDE code still imports namespaces it no longer uses, including Loc5Resources, Web.Common, vib.CLI and Service.Common. These leftovers tie the library to assemblies it doesn't need and clutter the files. Only the imports the code actually uses should remain, and it must still build.

This file in the amazon.lib.CDE namespace opens with a long run of using directives. Several of them look like dead weight: amazon.lib.Loc5Resources, the static import of amazon.lib.Web.Common, vib.CLI, Service.Common and Service.Common.Contracts. The same kinds of stale imports turn up across the library, especially Service.Common, Evvirel.Core.Geometry and vim5. Dropping them here is part of trimming the library's dependency on those namespaces, so the cleanup should cover them everywhere and not just in this file. I'm keeping the static imports of Item and TaskDownloadFilesMAO, along with ralveto, vim, Microsoft.IO and LitJson, because they look to be in use.

The risk is that a name resolves silently through one of the dropped imports. If it does, the build fails, or worse, an ambiguous name now binds to a different type. Elsewhere I may need to fully qualify such names, for example AppOp.Context becomes vim.AppOp.Context. Members left with no callers once these namespaces go can probably be deleted, but each needs checking. The test is a clean build with no new ambiguity warnings, plus the existing CDE download tests passing unchanged.